The handler that saves window state when the main form closes is hard to read. Every setting it stores wraps its value in explicit object casts and extra parentheses, so the key, kind and value blur together and the real value expression is lost in the noise. The two split-button mouse-down handlers also copy sender into a throwaway local before casting it. I want these spots to read plainly, with the same saved keys, value kinds and stored values, and the same drop-down behaviour.

OnFormClosedSaveState builds a DataRequest for the active view and the form name. It calls SetValue once per persisted setting, passing a key from StringTable.to, a ValueKind, and a value. The values are the section of the active view and the mode from fourthState, both cast to int, a set of booleans from fourthState and from the panel and visibility getters, and string layouts from FileSystemPaths.GridExporter.GetLayout for each grid's dgwMain. Then it closes the request and nulls it. Each value is written as (object)(expression), and in two cases with a second inner cast. That wrapper does nothing except box the value, which the call would probably do anyway if the parameter is object. It just makes every line longer and harder to scan.

What I want is to pass each expression directly and keep the meaningful casts. The (int) casts on Section() and GetMode() stay, because they decide that an integer is stored and not an enum value. ValueKind.Integer on those keys only makes sense with that cast in place. The booleans and strings go in as they are. Keys, kinds, call order, the layout comment, and the Close and null at the end all stay exactly as they are.

The one real risk is overload resolution. If SetValue has only one signature taking object as its last parameter, dropping the object cast compiles to identical boxing and nothing changes at runtime. If there are other overloads, for example ones typed for int, bool or string, then removing the cast could send a call to a different overload that stores the value differently. I still need to check SetValue's declarations before relying on this. If such overloads exist, I need to confirm they behave the same for these kinds, or keep the cast on the affected lines. The same check applies to GetLayout's return type: if it returns something other than string, an implicit conversion could come into play.

The split-button handlers, OnSplitButtonMouseDown and OnSecondSplitButtonMouseDown, each assign sender to a local named button and cast that local to ToolStripSplitButton to call ShowDropDown. The local adds nothing, so casting sender directly is equivalent. The hard cast stays, so a sender of the wrong type still throws as it does now rather than being silently ignored. I'm not switching to an as-cast with a null check. That would change failure behaviour, and it isn't what this cleanup is for. The two handlers remain separate methods because they may be wired to different buttons elsewhere, and merging them would mean touching event wiring I haven't looked at.

Nothing else in the file should need to change, and no other files depend on these private handlers' bodies. The only thing outside these methods worth a look is the SetValue signature set mentioned above.

For testing, the useful check is that the saved state is unchanged. A test that runs the save path and reads the stored values should get, for each key, the same ValueKind and an equal value: ints for the section and mode, booleans for the toggles, and the layout strings from each grid. Ideally it compares against values captured with the current code. For the split buttons, a mouse-down on each button should still open its drop-down.